In the Parameters menu, the entries for the dossier's saints of the day, information of the day and public holidays open nothing: the list dialog for each of these day kinds is empty, so users cannot view, add, change or remove them. Each kind should open a list of the open dossier's days, showing the day and month with the text. It should allow adding, editing and deleting entries, and it should refuse an empty text. Without this, the agenda's per-day texts can only be maintained outside the program.

Today `ListDlg(string AKind)` has an empty body, so the menu entries for AGENDASAINTSDAYS, AGENDAINFOSDAYS and the holidays kind do nothing. The class already has `List`, `Add`, `Update`, `Delete` and `Get`. The new shared list dialog is a form with Ajouter/Modifier/Supprimer/Fermer buttons. It is fed a load function, a row-to-cells function, an edit callback and a delete callback, and categories and anniversaries are being wired to it the same way. I reuse it here rather than building a separate form for days.

The title depends on the kind: "Saints du jour", "Informations du jour", or "Jours fériés" for anything else. The columns are Jour and Texte. I capture `AppData.Id_File` once, so that reloads use the dossier that was open when the dialog started. Rows store the day and month separately, so I build the shown date in the leap year 2000. Otherwise 29 February would throw. I display it as "d MMMM" with the French culture. The editor is a date picker formatted "dd/MM", defaulting to today's day and month in 2000, plus a text box.

A public `Save` mirrors the category and anniversary versions. It returns false after the Required warning when the text is blank, adds when the Id is -1 and updates otherwise, and trims the text. It stays public so it can be tested without the UI. A test should cover several cases: a blank or whitespace text saves nothing, -1 inserts with the right kind and dossier, an existing Id updates the day, month and text, and a 29 February row formats without error.